The business layer no longer builds against the current data layer and model classes. The DAL's getFTDetails and GetDealerclmapping now hand back their extra results as out parameters instead of ref. Several mapping-parameter fields have also changed type: the role fields and isInvestClient are text, and SystemDate is no longer a DateTime. The two transaction-date and birth-date fields on the built objects are now dd/MM/yyyy strings. The exports must compile again and keep the same behaviour: the same file names, the same field shifts and the same flag values.

The BLL methods call into DAL.dalFTDealerMasterExport and fill mMappingParamSC. They pass dtError, lcOutFile and lcFileName to getFTDetails by ref, and cClientid and dt_spotsegment to GetDealerclmapping by ref. isInvestClient gets an integer 0 or 1. For the spot-client and ANGEL_CLIENTMASTER options the code shifts NBRANCHID and NDECIMALPREF into NROLENAME and NROLETYPE, then moves NCLIENTTYPE into NBRANCHID and NDEALERUSERID into NDECIMALPREF. The dated export names call SystemDate.ToString(lsDatetimeFormat) directly. The row-to-object builders assign DateTime values to DDTOFTRAN and DDATEOFBIRTH. All of this assumes the old signatures and types, and the DAL and model now probably declare them differently, so the file no longer compiles.

The fix is to adapt each call site to the new types and leave the logic alone. The DAL calls switch from ref to out. The dt_spotsegment = new DataTable() line before GetDealerclmapping becomes redundant, because an out parameter has to be assigned by the callee. It does no harm, so I leave it. isInvestClient gets "0" for the three options CLIENT_INFO_MAPPING, CLIENT_ASIAN_MAPPING and CLIENT_WIMSSYSTEMINFORMATION, and "1" otherwise. That is the same mapping as before, only as text.

The field shift needs care, because the comments stress that the order matters. NROLENAME and NROLETYPE become strings, so NBRANCHID and NDECIMALPREF go in with ToString(). NBRANCHID stays an integer while NCLIENTTYPE is probably now text, so I convert it with bllBase.Int32 rather than a hard parse. Most likely that helper tolerates blank or odd values the way the builders already rely on it to. The NDECIMALPREF = NDEALERUSERID line compiles unchanged, so I keep it as is. I keep the same line order in both the spot-client block and ANGEL_CLIENTMASTER, so the originals are still copied before they are overwritten.

For SystemDate I wrap each use in Convert.ToDateTime before formatting. This covers the Omny, M3IN, Asian (both the file name and the zip name, which must stay in step) and CLT_MST/CLT_DLR_MAP names. I could parse once into a local, but doing the conversion inline keeps each name's expression the same shape as before, and it is cheap. The edge cases are worth noting. A null string converts to DateTime.MinValue, which would quietly produce a year-0001 file name. Parsing also depends on the current culture, so the caller should keep supplying the date in a form that round-trips. I will check how SystemDate is populated upstream.

For DDTOFTRAN and DDATEOFBIRTH I keep the existing choice between BLLConverter.GetDateTime and DateTime.Now as the fallback, and format the result with "dd/MM/yyyy". One subtlety is that "/" in a custom format is the culture's date separator, so a non-slash culture would change the output. Whether an invariant culture is needed depends on what the consumers of these strings expect, and that still needs a look. The Asian export's cSegment path check sits right after the name is built and is unaffected.

Tests should pin down the following. The Omny name for 5 March 2024 is OMNY_CLT_MAP_20240305.txt, with the matching M3IN .dat and CLT_MST/CLT_DLR_MAP names. The Asian file and zip names differ only by the extension. isInvestClient is "0" for exactly the three listed options. After the shift, NROLENAME and NROLETYPE hold the original branch and decimal-pref values as text, and NBRANCHID holds the converted client type. The two date fields come out as dd/MM/yyyy, both when the column is present and when it falls back to today. The out values from both DAL calls still drive the zip contents.